The exported reports show the wrong numbers in places. On the diameter record sheet, the "设计直径(mm)" column shows the design cover thickness instead of the design diameter. Pass rates in the Excel and Word exports come from the record's stored pass count. That count is only refreshed when a component is displayed, and for grid data it only reflects the X points, so the Y-direction rate is wrong. In the diameter sheet's header row, the fifth measuring-point heading is also not merged like the first four. Reports should match the data.

The Excel writer puts `SetThick` into column 2 of the 保护层厚度记录表 rows, under the "设计直径(mm)" heading, so a slab with design cover 25 shows 25 as its design diameter. The header row merges the column pairs starting at 5, 7 and 9, and presumably 3, but not 11–12. The loop writes five point numbers at `i * 2 + 3`, so the fifth pair ends up unmerged. Pass rates are computed as `dn.NumPass / lp.Count`. `NumPass` is only updated when the component is displayed, and it is a single X-only number, yet it is also used for the Y block of a grid sheet.

The fix has three parts: write `SetDiam` in that column, merge 2,11–2,12, and compute the Excel pass rate from `lp` itself by counting `Qualified == 1`. That gives each direction its own rate. Recomputing `NumPass` upstream would still not give a separate Y figure, so counting per point list is cleaner. The Word export needs the same kind of count over whichever list holds the X points. For JGJ records that is `PointJGJList`, and for image records it is the flattened rows. Otherwise it is `PointList`.

The test fixture's `Rec` must set a `SetDiam` (16) that differs from `SetThick` (25), so a swapped column shows up. The diameter sheet assertion then expects B4 = "16", and `K2:L2` must be merged. On the grid sheet I also assert J3, the Y-direction rate, as "50.00%". This probably only holds if the Y rate comes from the Y points, not from the X-based `NumPass`.